The GamePlay scene our tests build has no guards at all. Level 1 has nobody to patrol, spot the player or take hits. The prison agent in level 9 stands still with an empty enemy list. The rooftop in level 10 gives the player nothing to fight. The player also has no hand or leg hit boxes, and the first-person camera sits at the player's feet. As a result, guard animation, waiting at waypoints, detection, damage and death, and the prison and rooftop firing can't be tested at all. The built scene should contain guards of every kind where the game expects them, wired up the way the scripts need.

The scene builder creates every object through `Obj`, which calls `SetParent(parent.transform)` and so keeps world position. A new object starts at the origin, so any child I don't reposition stays at the world origin instead of following its parent. That has been harmless while little sat away from the origin. A guard placed 60 or 120 units into a level, though, would leave its muzzle and fire effect behind at the origin. I'll pass `false` so a child starts on its parent. Positions that are set explicitly afterwards are unaffected. Any existing object that leaned on the old behaviour still needs a look.

Guards are placed relative to a level, so I want a small `Point` helper that offsets from the level's first child. That child is probably its spawn point. Body, head and limb colliders all follow the same pattern: a child at a height with a cube `BoxCollider`, optionally a trigger. That pattern becomes `Box`. Building each guard by hand would repeat about twenty lines per guard, so a `Guard` helper assembles the whole thing:
- a kinematic body,
- `hoMove` with the given waypoints and the `StayForSomeTime` message, so reaching a waypoint triggers the enemy's pause,
- an `Enemy` with type, player, health and death sound,
- body and head parts carrying `EnemyColliderDetection` with the right part,
- eyes with `EnemyRayCast`,
- a muzzle,
- `EnemyFiring` with a particle fire effect and audio.

Each guard also gets its own small box at its feet, so that a `DeadEnemyFinder` trigger on another guard has something to meet.

Level 1 gets one guard of each type: walking, idle, running and firing. Only the patrol guard gets two waypoints and the finder. A `GuardSight` point in front of the idle guard gives a test a place to move the player into view. On the player, hand and leg triggers with `TpsHit` let melee hits reach a guard's body collider. The first-person camera rig is lifted to 1.6 so it sits at eye height rather than at the feet.

Level 9 needs the prison agent to actually walk. It gets a collider, a path through two points at the same distances as an `enemystartfiring` zone and the `level9` zone, and a speed. Two firing guards flank the path. Both `Enemy.prisonAgent` and `EnemyFiring.prisonAgent` point at the agent, and they fill `PrisonAgent.Enemies`. Level 10 gets its own firing zone and two rooftop guards, which replace the empty `tps.Enemies`.

The edge cases sit in the enemy scripts rather than here. The pause animation previously used `Random.Range(0,1)`, which always picked index 0. That is being fixed alongside this, so a patrolling guard should now show both `simpleIdle` and `idle` across its stops. Detection should not fail the mission once the level is complete or when the seeing guard is dead. A head hit drives health far below zero without killing the guard; death comes from the next hit. First-person health reaching zero now leads to game over, which the rooftop and prison firing can probably reach.

Tests should pin down several things:
- each guard type's animator bool at start,
- a patrol guard holding still for about five seconds and then walking again,
- moving the player to `GuardSight` logging detection by `IdleGuard`, setting every guard aiming with `hoMove` disabled, and showing the player-visible title,
- damage arithmetic through the body, head, hand and leg paths,
- the prison and rooftop firing sequences.